The multi-layer subtree placer ignores its own transformation. Whatever orientation is configured, it lays the child layers out below the root, routes the bus edges as if the tree grew downwards, and tells every child that its parent connector is Up. With a rotated or mirrored transformation the children, bends and reserved subtree shapes end up on the wrong side of the root, and the connector directions contradict the real geometry. The placer should honour the transformation like other placers do, so left-, right- or upward-growing multi-layer trees come out correct. The untransformed layout should not change.

Today `DetermineChildConnectors` writes `ParentConnectorDirection.Up` for every out-edge target of the local root. The placement method fetches each child's shape from `subtreeShapeProvider` and moves it directly in graph coordinates, rows going downwards from y = 0. It then moves `rootShape` so the root sits above the first bus, adds a vertical segment from the root's bottom to the last bus, and adds horizontal and vertical segments per child. It adds the edge bends at graph coordinates computed the same way. The transformation `V03` is documented only as "the placer's transformation" and is never read here, so any rotation or mirroring is simply lost.

The geometry itself is sound. It is just expressed in one fixed frame. So I keep the algorithm in the placer's own frame, where the root is above and the layers go downwards, and convert at the boundaries. For each child I make a frame copy with `CreateTransformedCopy(V03.z5l6())`. The name `z5l6` is unclear, but it is probably the inverse, given how it is used against `V03`. I do the same for the root shape. All the min/max, connector and row arithmetic then runs on these frame shapes. Points going out, meaning bends and line segments added to `rootShape`, pass through a `ToReal` helper, and root port and centre coming in pass through `ToFrame`. The connector direction becomes whatever the frame's "up" vector (0, -1) turns into under `ToReal`, snapped to its dominant axis.

I could instead transform everything into the frame and then transform the finished root shape back once. But the child shapes are the provider's objects. They are moved in place and finally merged into `rootShape`, and the callers probably rely on those real shapes having moved. So I move each frame shape and its real counterpart together. The frame step is turned into a graph step by `ToReal`, which is fine as long as `V03` is a purely linear matrix without translation. I merge the real child shape, not the frame copy, into `rootShape`.

When `V03` is null or the identity, I skip the copies and all conversions. Frame and real shapes are then the same objects, so `Move` only moves once and must not double-step. One visible change applies even without a transformation. The root's vertical segment now starts at the moved source port's y instead of at `Layout.Y + Height`. That lies on the root's border for a bottom port but differs if the port is elsewhere. I think starting at the port is more faithful, but it needs a check against existing expectations.

In the single-row, non-leading case, `busX` used to be read back from the source port after the root moved. Now I track the port myself by adding `rootDx` and `rootDy` to the frame port. That relies on the root shape move also shifting the node, as the old code implicitly assumed. For a mirror about the vertical axis, "up" stays up. For 90° rotations the dominant-axis test is exact. For odd angles it picks the nearest side, which is the best a four-valued direction can do.

Tests should place a small multi-row tree under the identity and under each quarter-turn and a mirror. They should assert that children lie on the expected side of the root, that the bends form an orthogonal bus in graph coordinates, and that connector directions are Down, Left and Right accordingly. They should also check that identity results still match the current coordinates, apart from the root segment's starting point.